The sale bill handlers do not agree on how they report an outcome. The combination sale bill reports success as MsgType.Succeed, while other bills use Success, Ok or Normal, and failures appear as Error or Failed. A caller that checks the result type therefore sees different values for the same outcome. Every sale bill result should use one agreed success value and one agreed failure value, so callers can rely on a single check.

In the combination sale bill handler, four places return a BillHandleResult with Type = MsgType.Succeed: the validation pass ("验证通过！"), the post-success return, the save-success return, and the later save that also carries BeforePromoteBillnumberId in MetaData. Other sale handlers mark the same outcome as Success, Ok or Normal. The combination order bill compares result.Type == MsgType.Success to decide which message to build. With several synonyms in use, any such comparison quietly fails whenever a handler picks a different name, so the canonical success value is WithOk and the failure value is WithError. I am changing the type value only. The messages, BillNumberid and MetaData in each return stay as they are.

I could teach callers to accept all the synonyms, but that leaves the ambiguity in place, so I am converging the producers instead. This file has to move together with the other sale handlers and with the comparison in the order bill. Once every site is converted, the old enum members probably need removing, or at least a search for leftover uses, including BillHandleState.Sucess spelled as Success. A test should save and post a combination sale bill and assert that Type is WithOk.